One path type leaves the bathroom with a jump (a non-walking step) that lands on the hallway point outside the bedroom door, not on the one outside the bathroom door. The character should pass through the bathroom door into the hall directly outside it, as every other door crossing does.

In this path type, the steps start at the origin and walk to BANIO_MEDIO and then BANIO_PUERTA. The next step is a non-movement step to PASILLO_PUERTA_HAB, followed by walking to PASILLO_MEDIO_DERECHA and PASILLO_PUERTA_COCINA, then a jump to COCHINA_PUERTA. The comment says outright that it teleports to the bedroom-side hall point. That makes the character skip a stretch of hallway and come out of the wrong door. The fix is to target PASILLO_PUERTA_BATH, the hall point that pairs with BANIO_PUERTA. I am not rerouting the walking steps that follow. Starting from the correct hall point, walking on to PASILLO_MEDIO_DERECHA should still get there, though the route is worth checking. The stale comment goes.

The rule test should lock in the invariant for every PATH_TYPE. Each non-movement step must go from one side of a door to the other side of the same door, in either direction. So the test checks that the previous step's vector and the current step's vector form one of the four door pairs: kitchen, living room, bath and bedroom. That check catches this bug and any like it in the other path types.